The warehouse intake screen has several faults. If a post-process step has no matching AfterprocessSeq row, saving stops partway through the steps. When adding extra business-card quantity fails, the operator sees nothing. A failed 入仓 clears the scanned number, so it has to be scanned again. The auto-merge lookup matches a mall id that appears inside a longer id. An order with no mall id can go on to save. If the window is restored from minimized straight to maximized, scanning stops working. Each of these should behave as an operator would expect.

In both loops that write AfterprocessTime rows, the step name is read from AfterprocessSeq into dt3. dt3 is null when no row matches, and dt3.ToString() then throws. By that point the rows for earlier steps are already inserted, so one step with no sequence row leaves the record half done. I'll use Convert.ToString(dt3) in both places. It returns an empty string for null, so the step is still recorded, with a blank name. That is better than leaving an incomplete record. I'll fix the comment above the first loop to match. The same pattern in the other intake forms gets the same treatment, so all the forms behave alike.

In the branch that adds business-card quantity, a failure with msg1 set falls out of the block without telling anyone. I'll show msg1 in a "错误" box and append a timestamped "名片追加入仓失败：" line to msgtxtb, the same way the other paths report to the operator.

SaveOrderAndPrint always calls InitCtrl, so the scan box is wiped even when SaveRecord throws. I'll set a local flag once SaveRecord returns normally. On success I'll call InitCtrl; after an exception I'll call txt_selectValue.SelectAll() instead. The number is then still there for 入仓 to retry, and the next scan simply replaces it. The flag only tracks exceptions. Paths where SaveRecord shows a message box and returns normally still end in InitCtrl, as they do now. I'll update the method's comment so it no longer says the box is always cleared.

SaveRecord only checks orderBean for null. An order bean whose CytMallId is null still goes ahead, and later code converts that id to a string for the merge query, which would then search with an empty value. I'll treat a null CytMallId like a missing order and show the same "请先查询订单信息!" prompt.

The merge lookup uses MergeOrderIds like '%' + @CytMallId + '%', so id 123 also matches a list holding 1234. The comment above it even admits this. The code doesn't suggest a parsing approach, and a split function in SQL would be heavier, so I'll wrap both sides in commas: ',' + MergeOrderIds + ',' like '%,' + @CytMallId + ',%'. Then only whole list entries match, whether they come first, in the middle or last. This assumes MergeOrderIds is stored with no spaces around the commas. That needs a look at whatever writes the column, because padded entries would stop matching. The ordering by CreateDate desc and the isauto=1 filter stay as they are.

The resize handler stops the scan listener in one branch and restarts it only when WindowState is Normal. Going from minimized straight to maximized leaves the hook off. I'll restart it for Maximized as well and update the Chinese comment.

Tests should cover these points. A step number with no AfterprocessSeq row should produce a row with an empty ProcessName, and the later steps should still be written. A mall id that is a prefix of another id should not match that id's merge list, while exact matches in every position should. An exception during save should leave the scan text selected, and a normal save should clear it. An order bean with a null CytMallId should get the prompt. Maximizing from minimized should bring the listener back. A failed card addition should show and log its message.